When a duty or charge department value has no name part after the split, this dictionary-data routine throws an index-out-of-range exception and the whole operation fails. It should still proceed using the department id and treat the missing name as empty.

The method already has resultArr_DutyDeptment and resultArr_ChargeDeptment as string arrays, probably from splitting a combined "id" plus "name" value. It takes element 0 as the id and element 1 as the name without checking the length. If the source value has no separator or no name, the array has one element and reading index 1 throws. That exception aborts everything after it, including the GetDictDataBLL work and whatever operateState tracks. The id reads at index 0 still assume at least one element. An empty-string split probably still yields one element, but I should check how these arrays are built.

The smallest fix is to guard each name read with a length check and fall back to string.Empty. That keeps the variables non-null for later string use. I'm not rejecting the record or changing the split logic, because the id alone is enough to continue. A test should pass an id-only value for each department and confirm no exception, empty names, and correct ids. Normal "id and name" input should behave the same as before.